The code that moves processed import files into their "Enviada" (or "Duplicado") subfolder builds the destination path with a nested, two-level Path.Combine. That is awkward to read and repeated across every import routine. The path building should read simply while the destination paths stay exactly the same.

Right now the sent file in this routine is moved with File.Move to a path built as Path.Combine(Path.Combine(txtCaminhoPContas.Text, "Enviada"), Path.GetFileName(file)). A "." and a timestamp from cls.SemFormatacao(DateTime.Now.ToString()) are then appended. The inner call exists only because of the old two-argument habit. The three-argument Path.Combine overload produces the same result for these inputs, so I'll flatten it. I'll keep the timestamp suffix outside the Combine so it still attaches to the file name and doesn't become a separate path segment.

The behaviour described in the comment stays intact. If Enviada is missing, the move throws, the catch only logs, and the loop goes on to the next file. The same nested pattern appears in the Caixa, Produtor Rural, OFX, TXT NFS, Doc/Anexos and CP routines, including their Duplicado fallbacks, so I'll flatten those too for consistency. A test should check that the destination string is unchanged for a sample base folder and file name, timestamp suffix included.